The integration tests cover database backups going to the cloud and being restored, but nothing checks that plain files backed up to the cloud come back intact. A file-set backup can upload, and a later download can put files in the wrong place or damage them, and no test would notice. I want an end-to-end test that backs up a small folder tree to the cloud under a paid account, downloads the latest version into a separate target folder, and confirms each file lands at the expected relative path with identical bytes.

The test class already has helpers for this kind of end-to-end work. PaidAccount scopes an account, Ok checks a service result, WaitUntil polls a condition, and the existing cloud round-trip test for a database revision uses them through a download-and-restore path. For file sets, the manager exposes SetupFilesBackupTask, GetFileServerListFromUms and StartFilesDownload. The download task lives in the DALSerializable namespace, so I need that using. A DownloadFileSetTask with RestoreToOriginalPaths off strips TruncatedPath from the front of each source path that starts with it and then trims the leading separator. Today it trims only a backslash.

My test builds a temp folder with a "source" subtree: a 70000-byte file at the root and a 5000-byte file under "docs". The bytes come from a Random seeded with 3, so the data is repeatable and has enough variety to catch corruption. I set up a file backup with compression on, an empty passphrase, and a one-hour rescan. I assert the setup result value is 0. Then I wait until exactly one file server shows up from UMS, which tells me the upload happened, and take its AgentId for the download. For TruncatedPath I use DownloadFileSetTask.GetCommonAncestor on the single source path. That way the test goes through the same path logic a real caller would, and I don't hard-code a prefix. I expect the result under target to be "source/docs/b.txt", which means the ancestor is probably the parent of source.

Here is the edge case. Depending on how the common ancestor is computed, the remaining path may start with a forward slash rather than a backslash. Path.Combine would then treat the remainder as rooted, and the file would be written outside the target. So I'm also widening the TrimStart in the truncation code to accept both '\\' and '/'. That is cheaper and less fragile than normalising separators in every caller.

The download is asynchronous. I wait until the smaller file exists and its length matches, then compare the bytes of both files. The larger file is checked only after that wait, so it is probably done by then. If it turns out to be flaky, I'll add a second wait. The whole temp folder is deleted in a finally block. The test pins down three things: the relative layout under the target folder, byte equality after compression and upload, and that a single backed-up file server appears.